The UI test helpers can't drive two things the new sign-in journey tests need. One is choosing an entry from a list view. The other is tapping an image, like the search icon, especially when the tap gesture sits on a view wrapping the image or label rather than on the element itself. Tests need both to walk through address search and selection.

Right now `Press` finds the first view on the current page whose Label or Button text equals the given string. If that view is a Button it sends the click; otherwise it falls into the tap branch. It can't find an Image at all, so a test can't press the search icon on `ConfirmMovingAddressPage` by its file name ("Search.png"). When the tap recognizer is attached to a surrounding layout and not to the label or image, the view that matches has no gesture to fire. I'll fall back to an Image whose `FileImageSource.File` matches the text. Then I'll climb `Parent` views until I hit a Button or a view that has gesture recognizers, or until I run out of View parents. Climbing beats forcing page markup to put recognizers on leaf views.

Lists are a separate problem. For those I'll add a `Select` helper that sets `SelectedItem` on the named ListView, which is what a row tap does. Tests should pin down both pieces: pressing "Search.png" opens `AddressSearchPage`, and selecting an address in a list gets picked up and saved.